The COM startup scan in ComStartupScanner leaks the Run registry key whenever something throws partway through the scan. It only closes the key on the success path. The key should be released on every exit path so the scans, run repeatedly, don't pile up open registry handles.

Right now ScanComStartupEntries opens HKLM's Run key into a local declared inside the try block. It walks the values, reports matches through _comStartupFound, and calls key.Close() only at the end of the try. If anything in the loop throws, the catch handlers for SecurityException and the general exception log the error and return, and the handle stays open. The early return when the key is null needs no cleanup.

I'm hoisting the key declaration above the try and initialising it to null, then closing it in a finally with a null check. A using block like the one UserStartupScanner has would also work. Declaring the key outside the try keeps the existing catch layout untouched and makes the cleanup explicit. The null check covers the cases where OpenSubKey returns null or throws before assignment. Other scanners get similar handle cleanup. A test should confirm that an exception thrown mid-enumeration still leads to the key being closed.